In ppo008a, the lookup that decides whether a pump's tank is among the tanks collected in AV29VPOTnqCod never checks the twentieth slot. A tank stored in that last position is therefore treated as absent. This happens in two places in the procedure. Both searches should cover all twenty slots so that every collected tank is recognised and the report stays consistent.

Both searches start AV30Cnt at 1 and loop while it is less than 20, indexing AV29VPOTnqCod with AV30Cnt minus 1. That reaches indexes 0 through 18 and never index 19. The comment over the first loop describes this accurately as checking slots 1 to 19. A match sets AV30Cnt to the sentinel 99, which ends the loop, and zero entries are skipped. The fix is to change the bound from strictly less than 20 to less than or equal to 20, so the last slot is searched too. I'm making the same change in both loops because they are identical searches. I'm also updating the comment to say slots 1 to 20.

The sentinel 99 still ends the loop under the new bound. The array's declared size needs a check to make sure index 19 exists, and it probably holds twenty entries. I also need to look at whatever reads AV30Cnt after each loop for the no-match case, since it will now end at 21 instead of 20. A test should place a tank code only in the twentieth slot and confirm both lookups find it. It should also confirm that an array with zeros in its unused slots still produces no false match.